The generated scan-profile mapper refers to the scan profile, scan config and field assignment types as if they lived in the global namespace. They actually live in MelnoTec.ERP.Connection, so the mapper cannot bind to them. Scan profiles must copy correctly, including their configs and field assignments.

MgmtScanProfileMgmtScanProfileMapper names global::MgmtScanProfile, global::MgmtScanConfig and global::MgmtScanProfileFieldAssignment. The classes are declared inside MelnoTec.ERP.Connection, so those references point at nothing. I will write every type in the mapper with its full global::MelnoTec.ERP.Connection path: the attribute, the base type, the return type, the new instance and both nested Map calls. I am not using short names because a ServerV2 wire class also named MgmtScanProfileFieldAssignment is coming. Short names could then resolve to the wrong type, and the full path is unambiguous.

While I am in these model classes, I will write the base as plain BindableClass instead of MelnoTec.Common.Base.BindableClass, and do the same in the other Mgmt* files. This probably needs a using for MelnoTec.Common.Base in each file, which I still have to check. A test should map a profile and pin down four things: a null source gives null, null Configs and FieldAssignment stay null, and the arrays come back as new arrays of mapped entries in the same order.